References still describe their target with the old `ItemKey` type, while the item collections, the navigation event args and other key-based lookups now take `VersionedName`. Because of this mismatch, `ReferenceRecorder` cannot hand its old and new keys straight to the rest of the system, and callers that build undo or redo set actions would have to convert between two key types. The recorder's key-change hooks and its set-action factories should use the same key type as everything else, so that recording a reference change works end to end.

`ReferenceRecorder` overrides `OnKeyChanging` and `OnKeyChanged` from `ReferenceBase`. When `recorder.CanRecord` is true, it records a pair of actions around a key change. Before the change it records one that holds only the new value. After the change it records one that holds only the old value. The two are meant to merge into a single set action. The static `CreateSetAction` overloads and the nested `ReferenceSetAction` build these halves. All of them, including the private `oldKey` and `newKey` fields, are typed as `ItemKey`. Across the codebase the key type is moving to `VersionedName`. `ItemCollection` now has `GetByKey`, `ContainsKey`, `IndexOf` and `OnMoved` that take it, and `NavigatingEventArgs` stores `Node` and `To` as `VersionedName`. With this file left as it is, the overrides would no longer match the base signatures once `ReferenceBase` moves to the new type. I still need to check that `ReferenceBase` actually makes that move.

I'll do a straight type replacement rather than add conversion shims or keep `ItemKey` overloads next to the new ones. Parallel overloads would make calls ambiguous when someone passes `null`. That happens right here: the constructor that takes the old key sets `newKey` to null. Overloads would also keep two key types alive when the point of the change is to have one. The logic stays the same. The recording condition, the `hasNew` flag and the way the two halves merge all keep their current behaviour. Only the declared types change.

Two edge cases matter here. First, a null key: `ReferenceSetAction` stores null for the missing side, so `VersionedName` must be a reference type or nullable for that to still compile and mean the same thing. Second, the merge step probably compares or copies keys. If it relies on equality of `ItemKey`, I need to confirm that `VersionedName` has equivalent equality semantics, including any version component.

Other places still need a look. `ReferenceBase`'s virtual declarations must change too. Any callers of the four `CreateSetAction` overloads, and any code that reads the action's keys when undoing or redoing, should be moved to `VersionedName`. A test should check that changing a reference's key while recording produces one merged set action. That action should carry the exact old and new `VersionedName` values, and undoing then redoing it should restore each key in turn. A second test should cover the case where `CanRecord` is false and confirm that nothing gets recorded.